The duration converter in the Outlook add-in throws an IndexOutOfRange error when a user types fewer than three parts, such as "5h" or "2h 30m". Short entries like these should be accepted: each part should count toward the right unit, and any missing unit should count as zero.

Right now ConvertBack splits the text on spaces and reads the sectors by position as day, hour and minute. Anything with fewer than three parts throws IndexOutOfRange, and extra parts are ignored. Later, non-digit characters are stripped from each sector, so the suffix is thrown away before parsing. That works only because position alone decides the unit. With fewer parts, position no longer tells me which unit a value belongs to, so the suffix has to decide.

When there are fewer than three sectors, I rebuild them as a three-slot array in day, hour, minute order. For each slot I pick the first part whose text ends with the matching ShortSuffixesResources suffix, using a case-insensitive comparison in the given culture. If no part matches, the slot gets an empty string. After that, the existing digit stripping and positional reading still apply, and inputs with three or more parts keep their current behaviour. I still need to check how the later parse treats an empty string, because a missing section has to become 0 and not throw. A part with no known suffix is simply not read.

Tests should cover "5h", "30m", "2h 30m", "1d 4h" in a different order, mixed case, an unknown suffix, and the full three-part form.